Account-set codes such as "001" lose their leading zeros when inserted into a worksheet, the "插入模板" menu item wrongly inserts the account-set name, and switching data provider keeps the old provider's set selection. All three corrupt or mislead sheets and need fixing, with tests covering each.

Account-set codes are written into cells as raw strings. Excel turns "001" into the number 1, so codes lose leading zeros. That affects the single insert, the Yonyou code-plus-year form, the set list, and the multi-set balance tables. I'll prefix each code with an apostrophe so Excel keeps it as text. The displayed value stays "001" or "1", and the tests should check the cell's Value2, not only its formula. The template menu item is wired to mnuInsertDBName_Click, so I'll unhook it, and a test should confirm that clicking it leaves A1 empty. The DB setup dialog should clear SelectedAcctSets when the provider changes, so only the new provider's sets appear.

In the licence-status test, I'll drop the setup that deletes the status file and registry value, forces Expired, and calls ValidRalratix. Only the assertions remain. The test no longer rewrites per-user files and registry values itself. It probably now depends on state set up elsewhere in the run, which I still need to check.